The device restart helper does not actually restart anything. It reports success, but the device's driver keeps running. All it does is ask Windows to rescan the device node. Callers expect the driver to be unloaded and loaded again, for example to recover a hung device or apply new settings. The helper should really cycle the driver and report whether that worked.

Today `DeviceHelper` finds the device instance with `CM_Locate_DevNode` and then calls `CM_Reenumerate_DevNode` with `CM_REENUMERATE_NORMAL`. Reenumeration only asks the configuration manager to check the node and its children for changes. On a device that is already started and present, the loaded driver is left in place. So the call returns `CR_SUCCESS` while no restart happens, and the class comment about restarting a driver is not true today. The fix I want is to disable the devnode and then enable it. That is the usual way to force the stack to unload and reload through cfgmgr32. I'll declare `CM_Disable_DevNode` and `CM_Enable_DevNode`, drop the unused reenumerate import and constant, and pass 0 for flags in both calls.

The boolean result stays. I'll chain the two calls with a short-circuit `&&`, so enable only runs if disable succeeded. The catch: if disable succeeds and enable fails, the device stays disabled and we return false. That is visible to the caller, at least. Disable can also be vetoed, for instance when the device is in use, or fail without enough privilege. In that case we return false without touching the device. A test can't easily run on real hardware. It should at least check that a missing device ID still returns false, and that a vetoed disable never reaches enable.